The start button animation script keeps its position in the light sequences in a field called simply `i`. That one index first walks through `lightTrans` and then, after a reset, through `lightMask`. The name tells a reader nothing, and a single-letter field on a MonoBehaviour is easy to mistake for a loop variable. Please give it a name that says it is the index of the light currently being lit. The animation's behaviour must not change.

Today the class has a field `i` next to an equally bare `j`. `OnEnable` sets `i` to zero. `Update` then uses it to turn on `lightTrans[i]`, turn off `lightTrans[i-1]` when `i > 0`, and step forward once `intervalTime` has passed. When the transform sequence ends, `i` goes back to zero and the same logic runs over `lightMask`, gated by `isShow`. Nothing about this is broken. The trouble is that a reader has to trace every use to learn that `i` is persistent state shared by both sequences, and the comment about reuse is what carries that meaning.

I'm renaming it to `curLightI`, "current light index". I'm keeping it as one field instead of splitting it into separate transform and mask indices, because the existing comment describes the reuse and reset on purpose. Splitting would change the structure, not just the name. This is part of a wider cleanup in sibling files that replaces magic numbers and awkward names, so it stays a pure rename.

Every read and write has to move together: the reset in `OnEnable`, the bounds checks against both array lengths, the `> 0` guards, the `-1` neighbour access, the increments, and the reset between sequences. Missing one would leave a compile error, because no other member named `i` remains. I'm leaving `j` alone here. Probably it needs a look in a later pass. The field is private, so nothing outside the class should reference it. A playmode check should confirm that exactly one light is on at a time through both sequences, and that re-enabling the object restarts from the first light.